On Mono, our dialog base form closes as soon as the OK button is pressed, even when the derived form's OK handler finds a problem (for example a validation error) and sets DialogResult back to None to keep the dialog open. On .NET the dialog stays open as intended. We want the same behaviour on both runtimes: the dialog closes with OK only if the OK handling has not cancelled or changed the result.

Right now buttonOK carries DialogResult.OK at the button level, and its Click event is wired straight to the virtual buttonOK_Click, which derived forms override. On .NET the button's result is applied and the handler can set DialogResult to None to stop the close. On Mono the close starts the moment OK is set, so a later None from the handler has no effect. The cause is that OK is assigned before the handler runs.

My fix is to take DialogResult.OK off the button and assign OK myself, only after the override has run. I'll add a private wrapper, buttonOK_Clicked, and hook Click to it instead of buttonOK_Click. It sets a pending flag, calls the virtual buttonOK_Click, and if the flag is still set it assigns base.DialogResult = OK. To tell whether the handler touched the result, I'll hide DialogResult with a `new` property that clears the flag on every set before passing the value to the base. That way a handler writing None, Cancel or even OK takes over the decision, and the wrapper doesn't set it again. A virtual hook returning bool would be cleaner, but it would force changes in every derived form that already sets DialogResult = None.

One edge case: `new` only catches writes made through this type or a subclass. Code that writes DialogResult through a plain Form reference skips the flag and probably still gets overwritten with OK. A test should check both cases: an override that sets None leaves the dialog open, and an empty override closes it with OK.